The AlmeVio main window does not build. Its partial class pieces declare the same members more than once: the Windows and DEEPINTEGRATION_WINDOWS_VERSIONSUPPORT constants, the codec wait timer, the performance session list and the host details field. This file also refers to GuiPreHandler and to a settings JSON type in ZaldaRio that no longer resolve. I want the window to compile cleanly with each member declared once, so the app can build and run again. Incoming computer-settings messages must behave exactly as they do today.

MainWindow is split across several partial files. This one opens with a block of fields: appPath, Windows, the perf-viewer version string, DEEPINTEGRATION_WINDOWS_VERSIONSUPPORT, ErrorMsgUpdateTimer, hp, WaitTime, CodecEngineResponseWaitTimer, PerformanceViewerSessionDetailsList, hostAuthenticationCredentials, objRPCWebSocketClientCodec, the viewer reconnect retry counter and objHostDetails. Several of these are also declared in the codec-engine partial, and objHostDetails is also declared in the scheduler partial, so the compiler rejects the class. I am dropping this block rather than renaming one copy. Renaming would leave two fields where callers expect one, and the code clearly means them to be shared. Because the codec partial is losing its copies of Windows, the timer and the session list as well, I still have to confirm that each of these members ends up declared exactly once somewhere in MainWindow. The same goes for objHostDetails, which the flag12 handling still reads, and for any removed field still referenced in method bodies. Am stays declared here and goes from the scheduler partial.

I am also removing the unused GuiPreHandler import. In the settings handler, ZaldaRio.UserComputerSettingsJson becomes userComputerSettingsJson. That type has to exist with remote_print and the other fields the handler copies into App.userComputerSettingsPerf, or deserialization will silently leave values empty. The check is a clean build plus a test that deserializes a sample settings message and asserts remote_print carries through.